The device operational mode only knows receive and transmit, so the other modes devices report cannot be stored, and an unread status defaults to a meaningless unnamed value. Common synonyms for receive and transmit should also be accepted, while mode names keep displaying as Rx and Tx.

Today `OperationalMode` has only `Rx = 1` and `Tx = 2`. Its own doc comment admits that `default(OperationalMode)` is neither of them. Any field holding the mode before the first status is read therefore carries an unnamed 0. I want a named zero member for that "not yet known" state rather than making every holder nullable, so existing field types stay as they are. I also add explicit numbered members for the further modes, keeping 1 and 2 unchanged so stored or transmitted numeric values still mean the same thing.

The synonyms become aliases with the same value as `Rx` or `Tx`, not separate members, so equality checks against `Rx` and `Tx` still hold. I declare them after the primaries so `ToString()` is meant to give Rx and Tx. However, .NET does not formally guarantee which name it picks for duplicate values, so a test should pin that behaviour. Tests should also cover the default being the zero member, parsing of each alias, and the fixed numeric values. Elsewhere, switch statements over the mode probably need the new cases. Code that enumerates `GetValues` or `GetNames` needs a look, because the aliases add duplicate entries.